The NAIC projection-year explanation builder uses throwaway local names: a1, a2, l1 and l2 for the statutory balance sheet inputs, a capital V for the risk component value reused across the loop, and i for the component key. Readers who check the explanation logic against the RBC formula have to keep working out what each name holds. Please give these locals descriptive names, in line with the same cleanup in the other explainers. The generated explanation must not change at all: the same keys, labels, values, ordering and cell references.

BuildProjectionYearSection does two things with short names. In the statutory balance sheet group it creates four inputs: gross assets, non-admitted assets, reserve liabilities and other liabilities. It keeps their keys in a1, a2, l1 and l2 and passes them to CalcR for admitted assets ("{0}-{1}") and for statutory liabilities ("{0}+{1}"). In the risk components group it declares a single nullable double V before the switch on the formula type. Each foreach over the PC, Health or life component enum assigns V from a switch expression and adds an input only when V is not null. In the life branch the returned key is held in i, added to rc, and stored in c4aKey when the component is C4a.

Nothing here is broken. The problem is only readability. The ordinal names hide which argument lines up with {0} and which with {1}. That order matters for the subtraction: it has to be gross minus non-admitted, not the other way round. V reads like a type parameter or a constant, and i looks like a loop index even though it holds a string key. The comment above V already has to explain how it is reused, and a better name would carry part of that.

I'll rename the locals to grossAssets, nonAdmitted, reserves, otherLiabilities, componentValue and componentKey. I'll also update the comment on the reused variable so it uses the new name. I considered other cleanups. I could scope the value variable inside each loop body instead of declaring it once before the switch, or pull the three loops into one helper. Either would change the structure, and I want a pure rename that is easy to review and cannot shift behaviour. So I'll keep the declaration where it is, with its initial null, and keep the existing comment that each pass assigns it before reading it. The switch arms, including the catch-all defaults that map unknown members to Rcat, H4 or C-4b, stay exactly as they are. The comments warning about those defaults stay as well.

Edge cases are about not breaking anything by accident. componentKey must still be assigned to c4aKey only when c is C4a. The order of the array arguments passed to CalcR must be preserved so that the formulas keep their meaning. None of the explanation keys ("naic.p.gross", "naic.p.admitted", and so on), labels or cell reference arrays may change, because the covariance step later in the method and the UI probably depend on them. The rc list has to stay in enum order because it feeds the covariance formula by position, and renaming does not affect that.

The same pattern appears in other explainers, such as re2 and total2 in the LICAT explainer, cat2 in the HK RBC general insurance section, and local2 in the valuation explainer. Those are being renamed in the same pass, so this file just joins that broader cleanup. I should still check whether this method has any other numbered or single-letter locals further down that belong in this change.

No new test logic is needed. The existing explanation tests, or snapshot comparisons of the generated sections for life, PC and health projection years, should pass unchanged. If coverage is thin, a useful test would build a projection-year section for the life formula with C-4a present and check that the net operational risk step still references the C-4a input key. It should also check that admitted assets equal gross minus non-admitted, which would catch any reordering of operands during the rename.